The dimension commands that reset text overrides, move overridden dimensions to another layer, and report measurements call small shared helpers with unclear names, SharedInstance449 and Marker410, to make an entity writable and to turn a measurement into text. Nobody reading these commands can tell what those calls do without hunting them down, and the same pattern of indirection runs through other commands in the project. I want each command to say plainly what it does at the point of use, while keeping the same behaviour and the same measurement text as today.

Two of the command loops only act on dimensions whose DimensionText is non-empty and lacks "<>". Before changing the text or the layer, they call SharedInstance449.Prepare(ent). From context this probably just makes the entity writable. The report section builds MeasurementString with Marker410.Format(dim.Measurement) for aligned, rotated, diametric, radial and large radial dimensions. Angular dimensions, which report radians, take their own branch, and unknown types fall back to Measurement.ToString(). The helper names hide the real work. That is the whole problem: it is about readability and maintenance, not a known defect.

I'll write the intent inline. For writability I'll call UpgradeOpen only when IsWriteEnabled is false. The guard matters, because UpgradeOpen on an object that is already open for write throws, and these entities may arrive from a transaction in either mode. For linear and radial text I'll use Converter.DistanceToString with DistanceUnitFormat.Decimal and a precision of 4. Before I commit to that, I still need to check that Marker410.Format really produced decimal output at that precision. Any other unit format or rounding would change text that users and exported files depend on. I'll leave the angular and default branches alone. The same style of cleanup goes into the other commands: direct ed.UpdateScreen, Math.Round with DistanceTo, plain List.Sort, and dictionary indexer assignment. Each of those needs the same equivalence check against the helper it replaces.

A test should pin down several things. Aligned, rotated, diametric, radial and large-radial measurements must give four-decimal strings. Angular and default output must not change. Only real overrides, meaning non-empty text without "<>", are reset or moved, so modifiedCount counts exactly those. Finally, an entity opened for read gets upgraded, and one already open for write goes through without an exception.